Several names in the LCD Image Converter code say nothing about what they hold, and that makes the conversion and drawing code harder to read and review. The threshold colour used to decide which pixels count as "set" is called GetColor_. The colour picked from the canvas is called GetCLRS. The mouse-button parameter of the font fill routine is called Butt. Similar cryptic names sit in the new-canvas dialog and the glyph cropping code. Rename these so each name reflects its role. Behaviour must stay exactly the same, and tests that reach fields by name must keep passing.

In this file, FillR_Font takes a MouseButtons parameter named Butt. The left button paints a cell in brsh_Color and sets the pixel in TrueBmp to red, and the right button has its own branch. Four pixel-conversion loops each read a pixel's ARGB and compare it, as a signed int, against Color_Curr. Color_Curr is GetColor_ when that is non-zero and Color.LightGray's ARGB otherwise. The field's doc comment already says it is stored as a packed ARGB int for comparison with GetPixel(...).ToArgb(), so the name GetColor_ hides that it is really the threshold. I'll call it threshold_Argb. Butt becomes button.

This is a pure rename with no logic change. I could fold the repeated "threshold or LightGray" selection into a helper while I'm here, but that would mix a behavioural refactor into a naming pass and make review harder. So each comparison stays exactly as it is: the `!= 0` test, the `<=` comparison and the LightGray fallback. The explanatory comment in the first loop mentions the field by name, so it needs its wording updated to match. The odd inner check in the right-button branch (`x1 > TrueBmp.Width`) is left alone, because the earlier `>=` guard already returns before it is reached.

The field is declared elsewhere and assigned in the colour-dialog handler when the user picks a colour, so the declaration and that assignment must be renamed together. GetCLRS is declared right next to it and is used in the RGB565 code, where it becomes picked_Color. That code's locals RRR, GGG and BBB become red, green and blue. In the new-canvas dialog, dlgFont is really the "New" dialog and the Ob… radio buttons are anchor choices, so they become dlgNew and anchor1 through anchor9. In the glyph crop routine, top_bottom holds the first drawn row and top_left holds the last, so they become first_row and last_row, and the comments that name them need updating too. I'll search the project for any other uses of the old names before building, because a missed one is only a compile error unless something accesses the field through reflection.

One test does exactly that: it reads the private field by string through Get<int>("GetColor_"), and a rename would break it at runtime rather than at compile time. That assertion has to move to "threshold_Argb". The test should keep pinning that choosing Blue in the colour dialog sets both brsh_Color and the threshold field to Blue's ARGB. Beyond that, the existing conversion and cropping behaviour should come out identical.